The Keyframe direct converter is hard to read. Its serialize and deserialize methods carry their running results and temporary field values in variables named result, result2, result3, num, num2 and so on. A reader has to count positions to know which field each one belongs to. I want these methods to read plainly, so that each local clearly names the Keyframe field it holds: time, value, inTangent or outTangent. Behaviour must not change. The same fields get written and read in the same order, and failures still accumulate as they do now.

In DoSerialize the converter starts from fsResult.Success. It then adds the result of SerializeMember<float> for "time", "value", "inTangent" and "outTangent", in that order, and returns the combined result. DoDeserialize does the same with DeserializeMember<float>. For each field it first copies the current model value into a local float, passes that local as the out argument, and assigns it back onto the model. The result is chained through the same four calls. The comments already explain that a failure in one field is combined into the result and the later fields are still attempted. The only problem is the numbered names, which hide which field each local stands for.

I'm renaming each local after its field. The chained results become timeResult, valueResult, inTangentResult and outTangentResult, and the floats become time, value, inTangent and outTangent. I considered collapsing the chain into a single accumulated result variable updated in place. That would change the structure more than needed and make the renaming harder to check against the current code. A straight rename keeps every call, argument, member key and ordering the same.

The edge cases are scoping and shadowing. The new float locals are named like the Keyframe members. The code always reads them through model., so there is no ambiguity. In C#, value is only a contextual keyword inside property setters and is an ordinary identifier in a method body. Each name is declared once per method, so nothing collides. CreateInstance and the rest of the class stay untouched. No other file needs to change. Since behaviour is the same, the existing tests should still pass. A round-trip test is still worth having: serialize a Keyframe with distinct time, value, inTangent and outTangent, deserialize it, and check that each field comes back in its own slot. That test would catch a swapped name, which is the one real risk in this rename.